On the chapter-select screen, `status` only lists which stage buttons are open and which are locked. It should also report any menu items the gaze has grown or a click has turned, so their state can be checked without looking.

Right now Status() in the chapter screen returns nothing if SeletChapterManager.Instance is null. Otherwise it returns one line listing the open and locked stages, using " -" when a list is empty. A gaze target that is scaled up or rotated by a click leaves no trace in that output. The mode screen needs the same report, so I'm writing a single shared ModeUi.Items() helper. It walks every GazeTarget, reads the "BG" child if there is one and the target itself if not, and returns null when nothing is grown or turned. That saves copying the loop into each screen.

Because the helper returns null, nothing changes when every item is at rest. In that case the stage line stays exactly as it is, and only a non-null result gets appended on a new line. A test should check both cases: with no items changed, the text is the current single line; with one item scaled or rotated, its name and scale appear on a second "items:" line.